The files in the LanlaNor.AnimationDesign code carry many using directives for namespaces and libraries that the code does not use or that no longer resolve. These include BasicD3DClasses, CharacterClasses, XAtlasDotNet and several LanlaNor.PolyModeling ones. The project should build cleanly with only the imports it actually needs, so that stale dependencies stop causing errors and confusion.

This file imports BasicD3DClasses, LanlaNor.RenderingClass, LanlaNor.AnimationDesignResource, CharacterClasses.Characters, LanlaNor.Characters, several LanlaNor.PolyModeling namespaces, XAtlasDotNet and BitmapAlpha. These are probably leftovers from older dependency layouts that the project no longer references. Unresolved namespaces break the build, and unused ones hide what the file really depends on. I'll trim the list down to System, System.Drawing, Windows Forms, IO, LanlaNor, LanlaNor.AnimationDesign, SlimDX, Diagnostics, InteropServices and the WPF media namespaces. I'll leave the class body untouched.

The same cleanup runs across the sibling files, and a few of them pick up a corrected import where a type is really used. Examples are LanlaNor.FileManager, Fbx, and a Matrix alias to SlimDX.Matrix to avoid ambiguity with System.Drawing.Drawing2D. I need to check that no type here relied on a removed namespace, and the same goes for alias clashes such as Matrix. A full rebuild with no unresolved-type errors is the real test.